Removing a recipient from an SMTP group in the recipient settings screen deletes too much. The recipient is looked up by name alone, so any same-named recipient in another group is affected too. This happens both on the central server and on every managed server the deletion is copied to. Deleting a recipient should remove it only from the group currently shown in the group name field, on the central server and on each managed server. Recipients with the same name in other groups must stay. Without this, alert delivery for unrelated groups silently breaks.

Right now the delete handler walks lstRecipients.SelectedItems. For each item it fetches Servers.SqlManageServer.SmtpRecipients by the name in SubItems(1) and calls Delete when the lookup returns something. It then starts a thread on DeleteRecipientUpdate, passing only that name. The thread repeats the name-only lookup on each server in servers.Servers. Nothing in that path knows which group the user is editing. The underlying DeleteSecure also filters on recipient_name alone, so a single delete clears that name from every group.

I'll scope every lookup to the group shown in txtSmtpGroupName. On the central server I go through SmtpGroups(txtSmtpGroupName.Text).Recipients(name). The thread can only take one object, so I pass it a two-element string array of group and name and unpack it inside DeleteRecipientUpdate. On the managed servers the group might not exist at all. I check SmtpGroups(group) for Nothing first and use AndAlso so Recipients is never read on a missing group. A failure still stays inside that server's own Try block.

I am not leaving the central-server call unguarded by choice. If the group is missing there, SmtpGroups(...).Recipients throws. That is probably worth a look, since this path has no group check.

Scoping the lookup alone is not enough if the delete statement still ignores the group. So DeleteSecure in the recipient settings class also has to add recipient_group, bound as a parameter, to its WHERE clause.

A test should set up two groups holding a recipient with the same name, delete it from one, and confirm the other still has it on the central server and on each managed server. A managed server that lacks the group should be skipped without an error being logged.